When BU rows are gathered for saving, the live grid rows themselves get changed. Their appId is blanked, audit fields are overwritten, and DML_Indicator is forced to "U". Rows that were never edited end up flagged as pending. The on-screen data should stay exactly as the user left it, and only the copy headed for saving should carry these adjustments.

Right now, a BU row is picked up when objDataTable has no entry yet with the same userId and bu_id. The code then clears row["appId"], calls objCommonFunctions.FillAuditrialInfo(true, row) and sets row["DML_Indicator"] = "U", all on the grid's own DataRow, and only after that does it call ImportRow. Every change lands on the live row. The grid loses its appId, and a row that was never marked for update now looks pending. A later save pass could pick it up again or show it as dirty.

ImportRow already makes a copy, so I import first and edit that copy. I get it as the last row of objDataTable, which is fine because ImportRow appends at the end. The result in the save table stays the same: blank appId, audit info filled, DML_Indicator "U". The duplicate check runs before the import and does not look at appId, so it behaves as before. Customer and warehouse rows are left alone. A test should check two things. The imported row has empty appId, indicator "U" and the audit fields set. The source grid row keeps its original appId, indicator and RowState.